WindowDriver.WaitForItems runs its own polling loop with its own deadline and sleep interval, duplicating the shared test wait helper. That helper is fixed at 60 seconds. Waiting should go through one shared helper, and WaitForItems should keep its 30-second limit.

WaitForItems currently sets a deadline 30 seconds out. It polls every 200 ms, and it returns true once either the window exists (count below zero) or the combo lists exactly count items. An InvalidOperationException from a window that is not open yet is treated as "keep waiting". TestSupport.WaitUntil already does the polling, but it hard-codes 60 seconds. That is probably why this method grew its own loop.

Doubling this wait to 60 seconds would slow down failing runs, so I would rather not call the helper as it is. Instead I give WaitUntil an optional seconds parameter that defaults to 60, so existing callers are unchanged. WaitForItems then passes a lambda and 30. The exception handling moves inside the lambda and returns false, so a missing window still means "not yet". The helper's own poll interval replaces the 200 ms sleep, and I should check what it is. A test should pin down the default of 60, the custom timeout, and that an InvalidOperationException thrown by the condition is still swallowed here.